The store page still calls the project's shared services (event notifier, network send, message-box result enum, tips page) by names that the rest of the game code is moving away from. Other game screens now use one consistent naming for these. The store page should use the same calls so the project builds, and purchases, pay callbacks and tips should behave exactly as they do now.

Right now the store page registers OnPayCallback for EventEnum.PayCallback through AddListener. ProcessPurchase serialises the request with JsonUtility and sends it through StoreHelper.SendPurchase with false. The confirm dialog checks MessageBoxOperation.OK before setting m_PurchaseInProgress, and the tip calls UITipsPage.Init(content, 1). Other screens have already switched to Subscribe/Unsubscribe, NetWorkManager.Send, MessageBoxResult and SetContent. So I am moving this page onto the same calls, not adding a local wrapper or alias that would keep the old names alive.

The logic itself must not change. ProcessPurchase still sends the same JSON with the same false flag, clears m_ProductWaitServer and returns Complete. The in-progress flag is still set only on OK, and the tip keeps the 1 argument. One place needs a careful look. The comment says registration is matched by RemoveListener in OnDestroy, so I have to check that OnDestroy uses the unsubscribe call that pairs with Subscribe. Otherwise a destroyed page could still get pay results. A test should check three things: a confirmed purchase sends an unchanged payload, OK sets the in-progress flag, and the page stops receiving PayCallback after it is destroyed.